Dates on this class don't survive a round trip through XML serialization. PostedDatetoDisplay, ModifyDate and StartPublishDate are written as compact yyyyMMdd text, for example 2018-12-04 becomes 20181204. Reading that text back fails because general date parsing doesn't accept the compact form. The result is that a document this class writes can't be deserialized again. All three properties should read back what they write. They should also still accept the other date text they take today, so existing inputs keep working.

Each of the three string properties has a getter that formats its backing DateTime (PostedDatetoDisplayDF, ModifyDateDF, StartPublishDateDF) with "yyyyMMdd". Each setter hands the string straight to DateTime.Parse. The comment on PostedDatetoDisplay already says the round trip only works if Parse accepts the compact form. It probably doesn't: an eight-digit string like 20181204 has no separators for Parse to split into year, month and day. So the XmlSerializer can write these values but likely throws when it reads them back.

My fix is one private static helper that all three setters call. It first tries DateTime.TryParseExact with "yyyyMMdd", CultureInfo.InvariantCulture and DateTimeStyles.None. If that fails, it falls back to DateTime.Parse. I could switch to ParseExact only, but that would reject whatever other date text callers or older documents currently pass in, such as "2018-12-04". The fallback keeps that behavior, including Parse throwing on garbage. The exact parse uses the invariant culture so the digits are read the same way on any machine. The fallback still uses the current culture, as before. I need to add a using for System.Globalization. The comments that describe "DateTime.Parse in" should be rewritten to match the new behavior.

Tests should check three things. Serializing and then deserializing each of the three properties gives back the same date, for example 20181204 becomes 2018-12-04. A separated form like 2018-12-04 still parses. An invalid eight-digit value such as 20181340 fails the exact parse and then still throws from the fallback.